When a catch is generated, the fish line strength always comes out at 0.0002, whatever weight band the catch's minimum weight falls in. Heavier fish should get the fish line strength that belongs to their band, as the band logic already intends. Today every heavier catch ends up with the lightest band's value. The band-specific fish line strength needs to take effect, and the tests should check it for every band boundary.

In ObjectGenEditor, CurrentData chooses a weight band and sets _lineStrength and _fishLineStrengthValue inside each branch. The heaviest branch, for example, sets 0.0009 and 0.0065. After the branches, though, there is an unconditional assignment of 0.0002 to _fishLineStrengthValue, and its own comment says it runs after every branch. So the per-band value is always overwritten. The fix is to remove that trailing assignment and let the branch values stand. I could also make the branches agree with 0.0002, but that would throw away the band tuning that is clearly meant to apply. The lightest band probably already sets 0.0002, so its result should not change. I still need to check that nothing later in the method, or in the fish script that gets the instantiated prefab, relies on the constant.

The existing theory in RoundTests already covers both sides of each band edge: 2.99 against 3, 9.99 against 10, 13.99 against 14, 19.99 against 20, 29.99 against 30, and 34.99 against 35. It asserts _objectMinWeight, _lineStrength and _reelFreeValue. I will add a third parameter with the expected fish line strength for each row and assert it against _fishLineStrengthValue. The rows read straight from the branch assignments: 0.0002, then 0.0003, 0.0005, 0.0008, and 0.0009 at 30 and above. The 14 and 20 rows both expect 0.0008 even though their line strengths differ, so the test also shows that the two values are separate per band.